When a backup is restored, the blood-pressure branch splits the stored value into a local called `data3`, which tells a reader nothing. That name should say the local holds the systolic and diastolic parts of the reading, so the parsing logic is easier to follow and review. Behavior must stay exactly the same.

When the backup attribute Type equals "BloodPressure", this branch splits attrs["Value"] on '|'. It parses element 0 as systolic and element 1 as diastolic with decimal.Parse under CultureInfo.InvariantCulture, and wraps each in a Bp with BloodPressureUnit.Kpa. The local is called data3, which is unclear and says nothing about its contents. I'll rename it to bloodPressureValues. The same cleanup is going into the reminder and meal-time code, where nowTime2 and entryTime1 get descriptive names. This is a pure rename, so I'm not touching the indexing or the parsing. I'm also leaving alone how a value with fewer than two parts is handled.

The name is local to this block, so nothing outside it needs to change, and the compiler will catch any reference I miss. A restore test that reads a stored "BloodPressure" entry should pin down that the systolic and diastolic values and the Kpa unit come out the same as before the rename.